When editing a scalar double series and saving, a sample stamped exactly at the end of the requested period is not kept, even though the table query shows that timestamp. Users lose the last value of their edit. Such end-of-period samples should be saved like any other.

The save endpoint for scalar double edits probably checks each edited sample against the period and treats the end as exclusive. The table query for the same period seems to include the final timestamp, so a value the user can see and edit at 04:00 is silently dropped. The cleanest fix is to make the save's end bound inclusive, matching what the query returns. Relaxing the other checks instead would be wrong: the 00:00 sample still must not be written, and the first stored value has to stay 1.0.

The test reuses the existing save call, which sends a null lock date, and adds an edit at 04:00 with value 5. It then asserts that the last data sample of the returned series is 5.0, that the first is still 1.0, and that the lock date is still null. Related report expectations are probably covered by other tests.